A test that calls a screen method taking a Unity object can only pass one of the script's own serialized fields. The exclusion buttons (AddBtn, RemoveBtn, ClearAllBtn) that the scene creates are not fields, so tests cannot press them by name. Such calls should also find objects by their on-screen name.

Today, when the one parameter of a called method is a UnityEngine.Object, the argument string always goes to Screen.Get(script, arg), which looks it up among the script's serialized fields. That works for things like the toggles, which MingoMain holds as fields. The winner-steering buttons are different. The scene builds them under CardRangeArea with names like "AddBtn" and wires each one to SubmitInput6(button). They belong to no field, so a test cannot hand one to SubmitInput6.

I keep the field lookup first, checking Screen.SerializedFields for a matching name, so existing calls behave as before. Otherwise I fall back to GameObject.Find(name) and take the component of the parameter's type from that object. When neither finds anything, I throw an ArgumentException naming the object instead of passing null. The fallback should probably only run when no field matches, since a field and a scene object could share a name. A test should call SubmitInput6 with "AddBtn" and see the exclusion take effect. It should also check that an unknown name fails loudly.